A SerializedMonoBehaviour needs a way to collect the components of a given type in its own hierarchy without also picking up those that belong to nested serialized objects, such as attached objects. Plain GetComponentsInChildren mixes the two, so a caller can act on another object's parts by mistake.

Today the only easy route is Unity's GetComponentsInChildren. From a SerializedMonoBehaviour it walks the whole child tree, including subtrees owned by other SerializedMonoBehaviours parented under it, for example attached objects. Code that wants "my renderers" or "my colliders" then also gets the attached object's. I'll add a generic GetComponentsBySMB<T> on SerializedMonoBehaviour, constrained to Component. It gathers with GetComponentsInChildren<T>(true) so inactive children count. It keeps a component only when that component's nearest SerializedMonoBehaviour, found with GetComponentInParent including inactive objects, is this one. GetComponentInParent also checks the component's own GameObject, so a component on the root counts as ours. A component on a nested SMB's own GameObject resolves to that nested SMB and is left out.

The alternative is a manual recursive walk that stops at nested SMBs. It would be cheaper, but it is more code and easier to get wrong. Per-component parent lookups are fine for occasional calls. I'll make it a lazy iterator, so callers that need a list must materialize it. Callers that should skip attached objects still need a look. A test should nest one SMB under another, put components on both, some of them inactive, and check that each side gets only its own.